In the RT3 game history panel, the rows cloned from the history prefab into the scroll Content come out inactive. The test only reads their text, so it passes while a real player would see an empty history list. The cloned rows should show, and the test should catch it if they don't.

Today the test scene builds gameHistoryPrefab directly under the history panel and then calls SetActive(false) on it, so the template stays out of view. Instantiate copies the active flag. That means every gameHistoryPrefab(Clone) placed under Viewport/Content is inactive too, unless the history code activates it, which I still need to check. The current assertion reads ResultTxt off the clone, and that works on an inactive object, so the test cannot see the problem. The common Unity approach is to keep the template active but park it under an inactive container. The template stays hidden, and its clones inherit an active self state once they are moved under Content.

In the scene setup I am adding an inactive "prefabs" parent, moving the template under it, and removing the SetActive(false) on the prefab itself. The text children stay as they are. In the test I am asserting activeInHierarchy on the clone, not activeSelf, so an inactive object anywhere up the chain also fails. The existing ResultTxt check then confirms that the visible row holds the lucky result.